When a product page has a form with no fields, adding that product to the cart stores an empty extension element on the order line, as if the customer had answered a form. This probably keeps such lines from matching other lines and shows an empty answer. A form with no fields should count as no form answer at all.

AddProductToCart takes an XElement extension and passes it on as is. A product page whose form has no fields still collects a root element with no children, so the method gets a non-null extension even though nothing was answered. Code further on probably treats any non-null extension as real form data, either keeping the line apart from an identical line with no extension or storing an empty answer. I normalise at the top of the method: an extension that is non-null and has no child elements becomes null. This way, whatever comes after sees one meaning for "no answer".

I check HasElements instead of comparing strings, because attributes or whitespace on the empty root should not count as an answer either. Other callers that build extensions still need a look. A test should add the same product twice, once with an empty element and once with null, and confirm the cart treats them the same. It should also confirm that an extension with child elements is kept.